When Twitter answers with a temporary error (502, 503, 504 or 509) on every allowed attempt, the tweet-fetching activity quietly finishes and reports zero tweets, as if the search found nothing. A user cannot tell a real empty result from an outage. After the last attempt fails, the activity should raise an error carrying the HTTP code. The direct-messages activity has the same retry logic and needs the same behaviour.

The retry loop counts `attempt` from 1 and catches `TwitterQueryException`. If `HttpError` contains 502, 503, 504 or 509, it increments `attempt` and tries again. Any other code leaves the loop and goes to the outer handler. The retry test does not look at whether attempts are used up, so the final retryable failure just bumps the counter and the loop ends with `completed` still false. The code then sets `TweetsFound` from an empty list and writes the "found" response, so an outage looks like an empty result. There is a second, smaller fault: the test calls `Contains` on `HttpError` without checking it for null, so a query exception with no HTTP error text would probably throw a `NullReferenceException` from inside the catch block.

Instead of adding a check after the loop on `completed`, I make the retry test itself require `attempt < attempts`. The last failure then takes the same path as a non-retryable error and reaches the outer handler, which probably turns it into the reported exception with the original message. I also guard `HttpError != null` in front of the code checks, so a missing error text counts as non-retryable rather than crashing. The comments about the attempt sequence and the silent zero-tweet outcome need to change to match.

The direct-messages activity has the same condition with `currentAttempts` and `attemptsNumber`, so it gets the same fix. A test should point the service at a stub that always answers 503, with Attempts set to 2. It should assert that both activities throw an exception whose message contains "503".